Tenant databases cannot be migrated because EF Core is pointed at migrations assemblies named "SyleLio.Database.SQL.MSSQL.Migrations" and "SyleLio.Database.SQL.Postgres.Migrations". Both engines' migrations for MainDatabaseContext now build into the context's own assembly, and some migration ids are shared between the engines. Each tenant context should find and apply only the migrations and model snapshot for its own provider, for both SQL Server and PostgreSQL.

Today the locator builds the options per provider. The SQL Server branch names "SyleLio.Database.SQL.MSSQL.Migrations" as the migrations assembly, and the Npgsql branch names "SyleLio.Database.SQL.Postgres.Migrations". Now that both sets live in the same assembly as MainDatabaseContext, I'll point both branches at typeof(MainDatabaseContext).Assembly.GetName().Name instead of a hard-coded name. That alone is not enough. EF's default migrations assembly collects every Migration and ModelSnapshot for the context across the whole assembly, so the MSSQL and Postgres sets would mix, ids would collide, and the snapshot would be ambiguous.

So after the provider switch I'll call ReplaceService<IMigrationsAssembly, ProviderMigrationsAssembly>() once, so it covers both branches. That class filters types by namespace based on the provider name, where an "Npgsql" prefix means Postgres and anything else means MSSQL. I'm keeping the SQL Server CommandTimeout(600) as it is. A test should check that each provider's context lists only its own migration ids in order, with the matching snapshot, and that an MSSQL context never picks up a Postgres migration that shares its id.